The UI tests for the COBox configuration program are unreliable when several of them run in one session. At the moment each test opens the form on the test runner's own thread. Dialogs are then answered by a timer that the first test started and left running, so one test's answers can reach another test's dialogs. The messages the tests compare against are expected in English, but code running on worker threads can produce them in another language. Each test should run against a fresh, isolated COBox session with English messages. A failure should report the collected messages so it can be diagnosed.

Right now a test calls Open(mode), does its work in a try block, and calls Close(form) in finally, all on the xUnit thread. Open makes a fresh common folder and clears Messages, Errors and AnswerDialog. The answerer timer and the Application.ThreadException handler are set up only once, guarded by `answerer == null`, and Close never stops that timer. A WinForms timer is tied to the thread that created it. So whichever test ran first leaves a timer ticking Answer on the runner's thread, and the runner may reuse that thread for a later test. Any dialog in that later test can be answered by the leftover timer at the wrong moment. The sessions are also not clearly separated.

I want each test to have its own STA thread. I'll add a Run(mode, test) method that starts a new thread, sets STA, and calls Open, then the test, then Close in a finally block. It catches any exception from that thread and rethrows it on the caller's thread with ExceptionDispatchInfo, so xUnit still sees the original stack trace. Open and Close become private, so tests can't skip the isolation by calling them directly. Each Open now creates a new answerer on the current thread, and Close disposes it. The ThreadException subscription must still happen only once, because repeated subscriptions would add the same error several times. So that one-time guard moves to a separate catchingErrors flag, no longer tied to the timer being null. I considered keeping one shared timer and just resetting state, but a timer on the runner's thread cannot pump messages on a different thread. Per-thread ownership is the cleaner boundary.

For language, the tests check strings like "Scan success!" and "Success!". Setting CurrentUICulture only on the test thread does not cover messages built on the code's worker threads. So Open also sets CultureInfo.DefaultThreadCurrentUICulture to en-US, and Close resets it to null so it doesn't leak to other tests in the process. One caveat: that default applies to new threads that have not set a culture themselves. Thread-pool threads that are already running may keep the culture they had, and that probably deserves a look if a message still comes out in Chinese.

Every test file has to switch from the try/finally form to the Run(mode, form => { ... }) lambda. The asserts that wait for a message should also pass string.Join(" | ", Messages) as their failure text, so a timeout shows what actually arrived. In ScanForm and the system settings form, I'll set AcceptButton and CancelButton to buttonEnsure and buttonCancel. Then a dialog can be confirmed or dismissed with Enter or Escape, as a modal dialog should allow.

Edge cases. If Open throws, for example because the bash script fails, the form is never returned, so Close is skipped and only the failure is reported. Messages, Errors and AnswerDialog are cleared by the next Open, but the failed session's common folder is never removed. If the test throws and Close also throws, Close's exception replaces the test's. Join waits forever, so a hung modal dialog will hang the test run. The existing tests should now pass when run back to back in any order, with Errors empty and English messages. A run of the whole suite is the real check.